The benefit entry dialog loses entries without saying so. If the database refuses a new or edited benefit, for example the same benefit from the same day already exists, the error is swallowed, the dialog closes and the caller treats the entry as saved. An amount, percentage or ceiling that is not a number, such as "1.2.3" or pasted words, raises an unhandled exception. Dates are read from the pickers' text according to the machine's culture. The user should be told why a save failed, the dialog should stay open with their input, and dates should read the same on every machine.

In the OK handler, the start date is first checked with Convert.ToDateTime on the start picker's text, and the end date only when its text is not empty. Then setValueNewBeny builds the BenyGive. Next comes insertBeny or updateBeny, each inside a catch block that is empty. Only after that does the handler check whether beny is null, and then it sets DialogResult, which closes the modal dialog and tells the caller the entry was saved. A database error therefore ends the same way as a successful save. Because the null check comes after the save, a null beny is handed to insertBeny or updateBeny first. That probably throws, and the empty catch hides it.

In setValueNewBeny, the dates are wrapped in a try block that shows a message and returns null. The three Convert.ToDecimal calls for Amount, Percentage and Ceiling have no guard at all. The key filters on those boxes still let through text such as "1.2.3" or pasted words, so a bad value throws out of the click handler. All the date parsing also uses the current culture. The pickers are read by their text, not their Value, so what parses depends on the machine's settings.

I'll move the null check so it runs right after setValueNewBeny and before any database call. I'll replace both empty catches with a message built from HRConsts.saveFailedMsg and the exception's message, and then return. Returning before DialogResult is set is what keeps the dialog open with the user's input still in it. For the numbers, I'll wrap the three conversions in one try block that shows the existing HRConsts.salaryEntryAoumntMsg and returns null, the same way the date block handles a bad date. One could tighten the key filters instead, but pasting gets around them, and parsing is the point where bad text actually shows up. Validating before the database call would also not help with the duplicate case, because only the database knows about the existing row. So reporting the save failure is needed either way. The doc comment on setValueNewBeny should also say that a bad number now returns null.

The date conversions, both the pre-check and the ones in setValueNewBeny, get CultureInfo.InvariantCulture, so the picker text is read the same way on any machine. This probably depends on the pickers' custom format being one the invariant culture can read, and I should check that. A blank picker's " " text still fails to parse. The start date stays required and an empty end date stays skipped, because the Trim and Length checks are unchanged.

The salary entry dialog has the same pattern: an unparsable amount that shows a message but still returns the entry, a silent insert, and an update with no catch at all. The holidays form also swallows a failed insert and clears the inputs anyway. Both should get the same treatment so the application behaves the same everywhere. That includes the invariant date parsing, and the salary amount failure returning null instead of still returning the entry.

The test should drive the benefit list's Add button with one benefit already stored at amount 50. It should cover two cases: an entry for the same benefit on the same day, and an entry on a different day with the amount "1.2.3". In both cases it clicks OK, answers the message box with OK, and then cancels the entry dialog. Being able to cancel proves the dialog stayed open. The stored amounts must still be only 50.00, so nothing was written. A matching test for the salary history covers the same two cases.